The video ad spacing loaded from the game settings never reaches the ad service. The settings code only forwards the value when it holds a reference to the ad service, and nothing gives it one, so the value is stored and ignored. Configured ad spacing should actually take effect.

In the settings initialisation I fetch the ResourceDownloaderService from GlobalDirector and subscribe to OnMasterManifestUpdated. When the manifest loads, I parse values such as m_videoAdSpacing and m_disableAdsAfterPurchase. After that, m_adService.SetAdSpacing is called only if m_adService is non-null. The comment there says the value is otherwise only stored. Nothing I can find assigns m_adService, so that guard probably always fails and the spacing never reaches the service.

The fix is to fetch AdService through GlobalDirector.Service next to the downloader service, before the manifest callback can run. I'm keeping the null check because the service lookup could still return null, for example in a stripped build. The stale comment gets removed. A test should load a manifest with a known spacing value and assert that AdService receives it through SetAdSpacing.